Two doc comments in MainForm have the direction wrong. The worker body that sends each DataTable row to the drive as a write command is called a batch "download", but it is an upload. EndThreadCmdwrite's summary calls the thread it stops "the download thread", although that thread also runs other jobs. The comments should match what the code does, so readers are not misled.

The worker-thread body sends each row of the DataTable to the drive as a write command. It retries a failed row up to three times and reports progress after each row. Data moves from the PC to the drive, which is an upload, yet the summary calls it a batch download. EndThreadCmdwrite aborts the thread and waits at most 100 ms, and its summary calls that thread "the download thread". In the other file, thread_cmdwrite is being documented as the worker for group reads and for batch downloads and uploads. So "download thread" is too narrow, and "worker thread" is the accurate name.

This is a wording fix only. I keep the note about Abort firing at once when the method is called from that thread, since that behaviour does not change. I am not renaming EndThreadCmdwrite or the thread field, because that would touch callers for no gain. With no behaviour change, there is nothing for a test to pin down.